The directory-reading method that takes a stream, a base offset and two flags has misleading parameter names. The stream is called `activeUri` and the base offset is called `firstNames`, and the doc comment repeats the wrong name. Anyone reading or calling the method has to work out from the body that "firstNames" is really the offset added to every directory entry. The parameters and comment should describe what they are: an input stream and a base offset. The behaviour, including byte-order detection, bounds checks and loop protection, must stay exactly as it is.

`AllocateDockingPane` has two overloads. The short one passes the stream on, together with a default base offset and two flags that it reads from `LineTableEditorAttribute.AllocateDockingPane`. The long one stores the offset in the `baseOffset` field. It reads two bytes to choose between a `ToolboxTree` and a `VectorDesigner` reader. Then it walks directory offsets. For each one it checks that the base offset plus the entry offset is inside the stream length, uses `visitedOffsets` to stop on repeats, and seeks to that position. The names `activeUri` and `firstNames` fit none of these uses, and the summary comment uses `firstNames` as well. So the fix is only to rename them to `input` and `baseOffset` and update the comment to match.

The obvious name for the offset parameter is `baseOffset`, which is the field it is assigned to. That creates shadowing. The assignment has to stay `this.baseOffset = baseOffset`, or it turns into a self-assignment and the field is never set. Every other unqualified `baseOffset` in the method then means the parameter. That covers the bounds comparison, the `visitedOffsets.Add` key and the `Seek` target. These places used `firstNames` before, so they keep the same value. I could rename the parameter to something else to avoid the shadowing. But the comment and the field already call this concept "base offset", and `this.` makes the intent clear. I still need to check whether the reader or any other call inside the loop could change the field. If one does, the parameter and the field could differ, just as they could now, which does not matter because the loop never read the field. Either way, the loop reading the parameter is the same as what it reads today.

Nothing else needs to change. Both overloads are `internal` and C# calls here pass arguments by position, so no caller breaks. I should still search the project for any call that uses named arguments such as `activeUri:` or `firstNames:`, because those would stop compiling. The short overload only passes its stream on, so renaming its parameter is cosmetic. The flags `sessionToken` and `outputAvailable` keep their names. Their purpose is not clear from the lines I touch, and guessing at better names could mislead.

A test should show that behaviour is unchanged. Parse a small stream with a non-zero base offset and check that the entries are read from base offset plus entry offset. Check that the field ends up holding the value passed in, which guards against the shadowing mistake. An unknown byte-order pair should still throw before anything else is read. A directory offset that points back to an earlier one should still end the loop instead of repeating forever.